The test files each carry their own little click and lookup helpers, such as a private checkbox-click wrapper and form-scoped button clickers. These duplicate what the shared test base already offers. The duplicates should go, so every test clicks and finds controls the same way.

This test class has a one-line private `Tikla(CheckBox k)` that only forwards to `Olay(k, "OnClick")`. The shared base class also has a protected `Tikla(string)` for buttons, so the same name does two different things. A sibling test file has a static `Dugme(Form, string)` that repeats the base button-click logic, plus direct `s.Controls.Find(...)[0]` lookups. I'm widening the base `Tikla` with an optional root control, `kok`, which is passed through to `Bul`. That lets modal-form tests reuse it, and `Dugme` can go.

In this file I'm dropping the checkbox wrapper and calling `Olay(anaStok, "OnClick")` directly at its three call sites, rather than adding a checkbox overload to the base class. A raw `OnClick` invoke is already the idiom for non-button controls, and the wrapper saved nothing. The assertions stay the same: row counts of 3 and 4, "Masa Ahşap", and the AnaStok.txt contents. The test should still pass unchanged, which confirms this is a pure refactor.